When I click keys on the on-screen piano while a take is recording, the notes sound but never end up in the recording. Releasing a key already goes through the performance path, but pressing does not. Clicked notes should be captured in an open take, like played notes.

Right now the key's MouseLeftButtonDown handler turns it purple and calls _previewNoteAction with the pitch. MouseLeftButtonUp restores the drawn key color and calls PerformNote with false. The comment on the release handler even says the two callbacks are separate. So the note-on only goes to preview and never reaches whatever records into a take. The take probably sees note-off events with no note-on before them. I'll route the press through PerformNote with true and drop the outdated comment. PerformNote's handler should already preview the note, so sound doesn't need a second call.

I still need to check what PerformNote's subscriber does. It has to preview the note on press, and record it only when a take is open. Otherwise clicking while idle would go silent or start recording. If nothing subscribes, the null-conditional call makes the key silent, so the host has to hook it up. I should also check whether _previewNoteAction is used anywhere else. A test should show that press and release each fire PerformNote once, with true and then false, for the same pitch.